Several shared flags and locals are named with a bare "2" suffix, such as the second cooking-done flag, the second tutorial flag, the day menu built in guest setup, and the staff unlock prices. A reader cannot tell what each one means. Each should get a name that says its role, so the game logic can be followed and maintained without guessing. Behaviour must not change.

In this button script, cookingDone and cookingDone2 on the Singleton are set together. Both go false in Start and in the reset path. Both go true when the timer fills, alongside cookingRecipe. They do different jobs. cookingDone holds the line while a dish waits. cookingDone2 is a one-shot signal that MasterList_Panel reads, then clears after it re-enables the learned recipe buttons. The "2" hides that. I'm renaming it to cookingDoneSignal rather than folding the two flags into one, because the panel clears its flag independently and merging them would change when the line frees up.

The rename is a plain rename of a public Singleton field. Every reader and writer has to move at once, or the project won't compile. That means this file, the panel including its comments, and the Singleton doc comment. I'm doing the other "2" names in the same pass: tutorialRun2 becomes tutorialOpen, openSushi2 becomes dayMenu, and goldIndex2/diaIndex2 become goldCost/diaCost. I still need to search the project for any other users. There is no new behaviour to test. A build, plus one cook cycle that confirms the buttons unlock exactly once, should be enough.